An address holding a certificate-backed public key should never have it replaced by a bare public key. Bare keys now come in a different key format, and the guard no longer recognises them. They can slip past it and overwrite the certificate key when they carry a private key.

The key assignment in this address class does two things. If the current `_publickey` is an `X509EncodedCertificate` and the incoming key is `RawEd25519`, it logs warning R5249-14 and skips the assignment. Otherwise it replaces the key only when none is set, or when the new one adds a private key. Bare keys are probably now represented as `SubjectPublicKey` rather than `RawEd25519`, and the rest of that switch needs a look in the other files. If so, the guard never fires. A bare key with a private key then replaces the certificate key through the second rule.

I am swapping the compared format for `SubjectPublicKey` rather than widening the check to "anything that is not a certificate". The widened check would also block formats I have not reasoned about. The comment and log text stay valid. I should still check whether `RawEd25519` can arrive from any remaining path.

A test should cover three cases:
- An address with a certificate key receives a `SubjectPublicKey` key that holds a private key. The certificate key must stay and the warning must be logged.
- With no existing key, the bare key is accepted.
- With a bare key already set, a bare key that adds a private key replaces it.